The passive driver scan pop-up shows its button labels and message text by looking up keys through the SupportAssistClient resources, even though the keys are names of SupportAssistUIText entries. That only works if both resource sets happen to use the same names. Otherwise the buttons and message can come out wrong or empty. The pop-up should read its text from the UI text resources the keys belong to.

Today, for the passive driver scan pop-up, the code takes btn1Key, btn2Key and messageKey and resolves them with SupportAssistClient.ResourceManager. It then puts the results on PrimaryBtn, SecondaryBtn and TbPassiveDriverScanTxt. The comment there admits the keys are SupportAssistUIText member names and that the lookup depends on both resource sets sharing names. If a name exists only in SupportAssistUIText, GetString probably returns null, and the control shows nothing. The fix is to take the ResourceManager from SupportAssistUIText itself. I prefer that to keeping the shared-name assumption or copying the strings into the client resources, because the lookup then comes from the same place the keys do.

The same pass moves this file from Microsoft.Practices.Unity to the Unity namespace, in line with the sibling files. It also drops the DomainModel.Interfaces using, which this file probably no longer needs, though that still wants a build check. A test should confirm that each key the pop-up can receive resolves to a non-empty string from SupportAssistUIText.ResourceManager, including under a non-default UI culture.